Loading from bundles and the queued-load paths have almost no test coverage, and some of them misbehave. When the same scene is requested twice while its load is still waiting, the newer callback should replace the earlier one, as it does for asset loads. A bundle requested twice while its load waits should be loaded and recorded once, not fail on a duplicate name. Scene loads should finish ahead of asset loads that were queued before them. Loading a single asset, or all assets, from a loaded bundle should work both synchronously and asynchronously, and should be covered by tests.

In ResourceManager.LoadScene, a waiting scene's callback is stored in loadSceneEvents under the scene name, and a later request overwrites it. The call to contentLoader.LoadScene, however, hands over the caller's onLoadComplete directly, so the loader probably invokes the first callback it was given and the stored replacement is never used. Routing completion through OnSceneLoadAllComplete, which can look up the current entry, would give scenes the same last-callback-wins behaviour that Load has. Scene loads already use addToFront: true, so a scene should finish before asset loads that were queued earlier.

In AssetBundleManager, OnBundleLoadComplete calls loadedAssetBundles.Add, which throws if the name is already recorded. A bundle requested twice while its load waits can probably reach completion twice through a reused load. Assigning through the indexer keeps the latest bundle instead of throwing. I prefer this to rejecting the second request, because the caller's callback still has to run. UnloadAllBundles also reports bundle.name, but the records are keyed by the name the bundle was loaded under ("ui", not the built "ui.assetbundle"), so the dictionary key is the correct name to report. On the resource side, bundle-driven removal should go through UnloadAsset rather than a bare loadedAssets.Remove, so that any other bookkeeping for those assets is dropped as well.

For the tests, I want LoadTests to run both sync and async variants of two cases. The first loads "ui:Button" after loading the bundle, having first checked that loading it before the bundle throws NotLoadedException, and confirms the indexer returns the same object. The second loads everything in "ui" and expects "Button" and "Panel" in that order. With Game(fromMemory: true), the held read of "fx" keeps the queue busy. That lets me queue "textures/wall" and then "Level" twice with different callbacks, and assert the callbacks ran as "Level" then "textures/wall", with no "replaced" entry.

A synchronous scene load of "Menu" should then call back immediately. For the duplicate bundle case, I queue "fx", then "ui" twice, the second time with a callback. I expect that callback to fire once with "ui" and Bundles.Count to be 2. The unload behaviour belongs in a separate test class.